On the listing form, if I print the listing and then use Visualizar, the preview shows no page, and on Mono it apparently sends the listing to the printer again. After printing, Visualizar should only show the preview, with no second print job.

btnPrint_Click assigns DocumentoDaListagem() to PrintDialog1.Document, shows the dialog, and calls Print if the user confirms. Under Mono, the print dialog seems to leave its own PrintController on the document. The preview code probably reuses that same document. When Visualizar runs later, it goes through the dialog's controller, so it prints instead of rendering into the preview, and the preview ends up empty. How the preview path obtains its document still needs a look.

I'd rather not rebuild the document or touch the preview code. I save the document's PrintController before ShowDialog and put it back afterwards, whether the user chose OK or cancelled, since the dialog may swap it in either case. A test should print to PDF, take the lpstat job list, run Visualizar, and assert the job list is unchanged.